Several test files copy the same block that moves the sale lines to the slip and then drives CashFrm by entering the received amount and pressing write. Every copy has to change together whenever the cash flow changes. The tests should share one version of these steps, with the received amount as a parameter.

This test calls Pan.gtMovePanChit_Cs, sets Com.GiCashExecWrite to 0, opens a CashFrm, and shows it. It then puts "10000" into the private MdoRecvTxt through PosDb.goField and invokes MdoRecvTxt_Leave and MdoWriteBtn_Click. The same steps appear in SaleTests, in ClosingTests, and in at least two other test files, where they differ only in the amount. Because they are copied, a change to the form's field or handler names has to be made in every file. I am moving the steps into PosDb, next to goField and gtInvoke, as gtCashWrite(decimal cRecv). It formats the amount with cRecv.ToString(), as the SaleTests and ClosingTests helpers already do. I am also adding gtCashSale(cRecv, bars) for callers that do not open their own SaleFrm.

Here the SaleFrm is created and filled by the test itself, so only gtCashWrite fits. The test keeps its field checks before the call. The later Assert.Equal(1, Com.GiCashExecWrite) still works because the helper resets the counter first, in the same order as before. The tests in SaleTests and ClosingTests, including the one where too little is received and nothing should be written, are how I will confirm that behaviour is unchanged.